In the inventory movement report query, the second customer code always comes back identical to the primary customer code. Records with a distinct second party therefore show the wrong party. The field should carry the actual second-party code so reports and downstream consumers see it correctly.

The projection fills CustomerCode and Customer2Code from the same column, Rz.FC_Code_Tarafh. Whatever the second party on a movement is, Customer2Code just duplicates the first. It looks like a copy-paste slip. The row source aliased Rz probably has a separate FC_Code_Tarafh2 column for the second party, and that column is what Customer2Code should read. I still need to confirm the column exists on that source and is in scope without an extra join. The fix is to point Customer2Code at Rz.FC_Code_Tarafh2 and leave CustomerCode and CustomerName, which is joined through Th, unchanged.

Nothing in this query resolves a name for the second party, so this stays a code-only fix. Rows with no second party will now probably come back null or empty instead of repeating the first code. I should check whether any consumer relied on the old duplicate value. A test should take a movement whose two party codes differ and assert that each field returns its own value.